Cancelling a programme download with F2 while the server is slow to answer can leave the program unable to download again: a later download may never finish. After any number of cancels, a fresh download should still complete normally. That includes one with "Загружать анонсы" turned on, whose programmes must then carry their descriptions. Users do cancel slow downloads and then retry, so this matters.

In the download loop, each `IsTimerPaused` check simply does `break` once a response object `respon` has been obtained. The response is never closed, so its connection stays held. That happens at several points: before reading the stream, after the Content-Length header, after the progress setup and after the buffer is read. HttpWebRequest probably allows only a small number of connections per host. After a couple of abandoned responses, the next request would then wait for a free connection that never comes. My fix is to close `respon` at every one of those early exits. I prefer that to reworking the loop around a using block, because the break points are scattered and the surrounding code relies on them. The normal path still has to close as it does now, and that needs a look.

The test has to create the real conditions. The server must be holding its answer when F2 is pressed, so I freeze the server process with SIGSTOP and resume it with SIGCONT. The resume goes in a finally block so a failing assertion cannot leave the server stopped. I cancel twice, checking each time that the state returns to 0x10000 and the list is sorted again. Then I switch on option 13 through the settings screen and download once more. The test should pin down that this last download finishes and that every selected channel's saved file contains "^" descriptions. Before it, the files must hold titles alone.